On the airship dock's destination picker, the Next button shows or hides wrongly on later pages. The remaining-port count always drops this dock and the target, even when they sit before the current page. Next should appear only when more selectable ports actually remain.

Right now citiesLeft starts from AirshipDockyard.allPorts.Count minus startSelectionIndex. It always subtracts one for this dock. It subtracts another one whenever airPort.vessels[position].targetAirport is non-null. The existing comment admits this only holds if both excluded ports lie past the start index. Once the user pages forward past either one, the count comes out too small, and Next can stay hidden while selectable ports remain.

I want each port subtracted only when its index in allPorts is at or after startSelectionIndex. For the target, I key the check on targetAirPort rather than on the vessel's stored target, so the count probably matches the port the listing skips; that still needs a look. A null or missing target makes IndexOf return -1, which is below any start index, so no separate null check is needed. The other picker canvases (airfield, airship, plane, truck, bus) use a similar counting pattern, though only airfield also subtracts its own port, and get the same positional fix for each port they subtract. A test should cover several cases: the dock and target on the first page while viewing a later one, one on each side of the start, no target, and a list sized exactly to the button count. In each case, Next should show exactly when more selectable ports remain than there are buttons.